The presentation parsing classes do not agree on their shared internals. Some take one reader type and some another. Some reach the underlying XML reader through `Reader` and some through `XmlReader`. Namespaces are named in several ways. `AllSlides` and `CustomShow` override the SlideList clone hook under different names. The classes need to agree so the library builds against one set of shared helpers.

Right now `AllSlides` is built from an `OpenXmlReader` and checks the element namespace against `Util.drawingMain`. Its sibling `CustomShow` takes an `XmlParser` and reads through `parser.Reader`. `Scale`, `ShapeTarget` and `SetTimeNodeBehavior` also use `reader.Reader` and mix `Util.Namespace` with a lowercase `Namespace.a`. The two SlideList subclasses override the clone hook as `CloneSlideList` and `InternalClone`, and only one of those can match what the base class declares. I want everything on `InternalXmlReader`, accessed through `XmlReader`, with namespaces taken from `Namespace.A` and `Namespace.P`. The override should become `Copy` in both subclasses, so a SlideList can still be cloned without the caller knowing its concrete type.

This is a rename only; the parsing loops themselves should not change. The base SlideList declaration, the `InternalXmlReader` type and the `Namespace` constants probably change alongside this and still need a look. So do the callers that construct `AllSlides` and the child parsers. The stray `using Independentsoft.Office.Odf` imports can go. I should confirm that `Namespace.A` is the same drawing namespace `Util.drawingMain` held, and that `Namespace.P` matches `Util.Namespace`. A test should load a presentation with custom shows and animation targets, and check that `Copy` on each SlideList subclass returns a clone of the same type.